When the options popup switches the game from windowed-fullscreen (borderless) to windowed mode and the player hits Apply, the window does not reliably end up repositioned. This is especially likely when the game was already borderless when the popup opened. The window should always be moved into place after that switch, and the popup should close only once the move is done.

Today the apply handler sets the quality level and, for a switch to windowed mode, starts CoroutineMoveWindow only if _prevScreenMode is WindowedFullScreen. It then calls SetResolution and CloseRequest straight away. Closing the popup in the same frame probably deactivates or destroys the MonoBehaviour, which stops the coroutine before it reaches BorderlessOptions.MoveWindowBottom(15). The move waits a frame for each of the two resizes, so it is almost certainly cut off. A second problem is that _prevScreenMode is never set from ScreenManager's CurrentScreenMode when the popup opens. Only _indexScreenMode is. So if the player opens the popup already in borderless mode, the check fails and no move is even attempted.

To fix this, I set _prevScreenMode next to _indexScreenMode during setup. In the apply handler I track whether the move coroutine was started, and only call CloseRequest immediately when it was not. Otherwise the coroutine calls CloseRequest itself after MoveWindowBottom. I keep the close inside the coroutine rather than running the coroutine on some other long-lived object, because that keeps the change local to this popup.

One edge case still needs a look: pressing Apply again while the move is pending could call CloseRequest before the move finishes. A test should check three things. Borderless-to-windowed moves the window and then closes the popup. Every other path still closes right away. Opening the popup while already borderless still triggers the move.